When one due row cannot be processed, for example because its name column is empty, the whole reading pass fails. The rows already sent in that pass are then never deleted, so those people get the same SMS again on every later tick. A tick that fires while an earlier pass is still running can also run its own pass alongside it, sharing the reader and possibly sending a row twice. The service should delete every row it has already handled, even when a later row fails. Passes should never overlap, so each message goes out once.

Today `check()` runs the select, walks the reader, and for each due row builds the text from the template and sends it. It adds each id to `processedMessages` whether or not the send succeeded. Only after the loop finishes does it close the reader and run `markCommand` once per collected id. The `try` around `SendSMS.getInstance().send` catches only `NotSendException`. Any other exception skips the `Close` and all the deletes and goes straight to the outer catch, which probably just logs it. One such exception is the `InvalidCastException` that `GetString(1)` throws on a NULL name. The ids already gathered are lost, so the next tick sends those messages again. The reader is also left open on the connection.

I want the close and the deletes to run on every exit from the loop. I'll wrap the `while (messages.Read())` loop in a try and move `messages.Close()` and the `foreach` over `processedMessages` into its finally. The exception still reaches the outer catch and gets logged as before. By then the rows sent earlier in the pass are gone from the table. The bad row itself is never added to the list, so it stays and will probably fail again on later ticks. I'm not touching that here; the log will show it. I'm not catching everything per row inside the loop, because that would quietly turn data errors into "sent" deletions. The close has to come before the deletes, because they run on the same connection.

The second problem is overlap. `check()` runs from a timer tick. A pass can take a long time, for instance when `show` opens a message box in interactive mode or the server is slow. A later tick can then enter `check()` while the first pass still holds the reader, and both passes may read and send the same due row. The simplest fix that keeps the timer as it is is `[MethodImpl(MethodImplOptions.Synchronized)]` on `check`, which needs `System.Runtime.CompilerServices`. A later tick then waits for the running pass instead of racing it. I could instead skip a tick with a busy flag, or stop and restart the timer around the pass. But that spreads the logic into the timer handling, and letting the later tick wait costs nothing, because the finished pass has already deleted what it handled. The attribute locks on the instance. I should check that nothing else locks on the service object in a way that could deadlock with this.

One edge case: if the close or a delete itself throws inside the finally, that exception replaces any from the loop. Both still end up in the outer catch, so nothing is hidden from the log except the loop's own message in that rare case.

The existing test inserts two due rows and one row due tomorrow. I'll add a fourth due row with a NULL name. After the pass, Sam's and Ann's rows should be deleted. Ann's send fails, but her row is still queued, because ids go into `processedMessages` whatever the send result. Rows 3 and 4 remain, so the count becomes 2. The lowest remaining id is still 3, Sam's mail is still the single SMTP message, and the log must contain "InvalidCastException".